The restart tests for saved player data leave gaps. The avatar test checks the in-game avatar image after a restart, but not whether the avatar sprite table holds the chosen sprite. The cue test only looks at bought cues once the game has quit, so an early-save fault would go unnoticed. It also restarts with no reward date set, which is not how a returning player arrives. The tests should cover these cases so that regressions in saving and reloading player data are caught.

In the avatar test, the player picks ANNA with sprite index 1. The test checks the prefs, restarts, and confirms that the in-game avatar shows "avatarSprites1" and that the avatar picker does not open again. It never checks the UI's avatarSprites array. Entry 10 probably holds the chosen sprite after reload, so I want to assert that its name is "avatarSprites1". That catches a restart that shows the right image through some other path while leaving the table stale.

The money and cues test buys with two clicks on cueItem1_button and then runs a whole tournament and quit sequence. Only the final Progress snapshot, which includes "1,1,0,0,0,0", shows that the cue was bought. I split the first click from the rest and assert right away that PlayerPrefs "boughtCues" is "1,1,0,0,0,0". That pins down a save at purchase time rather than at quit. The remaining steps stay as they are, starting with the second click.

Before the restart I set "RewardDate" to an old date, "01/01/20 12:00:00". Restart then probably takes the path where a reward is due, as it would for a player returning after a long gap. The test still has to hold. Progress must equal the saved snapshot, and the shown state must keep the TORNEO label, money 500 and stopped music. Because the date is set after the snapshot is taken, the comparison checks that startup with an old reward date does not rewrite saved progress. The other restart tests may need the same setup. That still needs a look.